Several files in the controller domain carry using directives for namespaces they no longer reference. This produces unnecessary-using warnings and hides the files' real dependencies. The stale imports should go, with no change in behaviour, and the build should stay clean.

This file imports a set of namespaces it no longer appears to use. They cover controller connection commands, ControllerCommands, contract events, controller network types, test-cell connection and pad queries, and NorraVio.Controller.Messages.Controllers.Connections. The types it still relies on come from Commands, the Common contracts, Controller.Runtime, Controllers.Contract, the connection command contracts, the server extensions, and NorraVio.Device.Messages. The unused directives probably remain from earlier refactors. They add warnings and suggest dependencies on test-cell queries and the controller message library that the file does not have.

I'm handling this as a cleanup across the related files. They show the same pattern, such as NorraVio.Controller.Messages imports, a Maintenance.Commands import, and a redundant SeverityEnum alias. I'm not touching any logic. For each directive I need to confirm that no type, extension method, or alias resolves through it, because removing an extension namespace can quietly change overload resolution or break a build. The test is a clean compile with no new warnings and an unchanged existing test suite.